When a synchronization context is present, the server-stop path marshals its UI work through the WPF application dispatcher. That breaks, or goes to the wrong thread, whenever the caller's context is not WPF's, or when no WPF Application exists. The UI action should run on whatever context the caller is running under.

When SynchronizationContext.Current is null, this method runs onUI and then after inline. Otherwise it starts a Task that calls System.Windows.Application.Current.Dispatcher.Invoke(onUI) and then after. That hard-codes WPF. If the caller sits under a WinForms context, a test context, or any non-WPF host, Application.Current can be null or point at a different dispatcher. So a null check on the current context does not guarantee the dispatcher call is valid.

I'll capture the context once on the calling thread and have the pool task call context.Send to run onUI, then after. The context has to be captured before the Task starts, because on a pool thread Current is typically null. Send is synchronous, like Invoke, so after still runs only once onUI has finished, and the caller still returns first. I'll update the comment to say this. A test should install a custom SynchronizationContext and check three things: onUI goes through its Send, after follows onUI, and with a null context both run inline before the method returns.